In the random "become" scenario where the player rides in the Annihilator helicopter as a marine, the rear seats are filled wrongly. A marine gunner can be put into the seat the player is meant to take, so the player ends up displaced or the seat doubles up. Sometimes the other rear seat is left empty. The wanted result: whichever rear seat the player takes, the opposite rear seat gets an army gunner with a CombatMG. The pilot should stay in the army group. This matters because the scenario should play as "you and a door gunner", every time.

The helicopter setup always creates the pilot, ped1. It then decides whether to create two rear gunners based on playerPlace. ped2 goes into VehicleSeat.LeftRear and is created whenever playerPlace != 0. ped3 goes into VehicleSeat.RightRear under the test playerPlace != 2 || playerPlace != 3. Both gunners get a CombatMG, the army relationship group, the cop flag cleared, and are marked as no longer needed.

Both conditions are wrong. The ped3 test is a tautology, because no value can equal both 2 and 3. So the right-rear gunner is always spawned, even when the player is meant to sit there. The ped2 test excludes value 0. From how the seats line up, the value that means "player in the left rear" is probably 1, so the left-rear gunner is spawned exactly when the player wants that seat. It is skipped when 0 probably means some other placement. The result is that one gunner occupies the player's intended seat, and it is unclear from this code alone which of them the game keeps.

The fix is to make each gunner's condition exclude the placements that use its own seat. ped2 should be created only when playerPlace != 1. ped3 should be created only when playerPlace is neither 2 nor 3, which in C# means the && form. I am keeping the mapping as I read it: 1 for left rear, and 2 and 3 both for right rear. I still need to check where playerPlace is assigned to confirm that 2 and 3 really both map to RightRear and that 0 is not a rear seat. I am not restructuring this into a seat lookup, because the two one-line guards are the whole bug and the rest of the spawn code is fine. For playerPlace 0, both gunners now spawn, which seems to be intended.

A test should run the scenario selector to the helicopter item. It should assert three things. The player is a s_m_y_marine_03 in an Annihilator, in LeftRear or RightRear. The ped in the opposite rear seat exists, belongs to WM.armyGroup, and has a CombatMG. The driver is also in WM.armyGroup. Finally, the run should finish with no exception.